The run test only checks that collecting the three score stars raises the score at all. That would pass even if a star paid the wrong amount. I want the test to pin what a single copper star pays at the run's start speed, so that star scoring is really checked.

Right now the test records run.Score, hits score_copper, score_silver and score_gold in one loop, and then asserts only that the score went up. Any positive change passes. A copper star that paid 1, or that paid hugely, would both go unnoticed.

I'll hit copper on its own and check the difference. At the run's start speed a star gives its value, which is 10 for copper, or more with the speed. So the gain should lie between 10 and 20. I'm using a range and not an exact 10 because the speed factor may already be a little above one at that point, and I don't want the test to break on that. Silver and gold are still hit afterward so the rest of the sequence doesn't change, and the check that ComboNum is 1 stays where it is.